In the winnings summary, the variable that holds the total of money winnings plus plant winnings is named as if it held only the money winnings. That misleads anyone reading or maintaining the code. Rename it so it clearly means the combined total, with no change in behaviour.

The code adds saldoQueGanhouDoDinheiro and saldoQueGanhouDaPlanta and stores the sum in valorQueGanhouDoDinheiro. That name says "value won from money", so it reads like a copy of the money-only balance, not the sum. The comment above already says both kinds of winnings are summed, and the printed heading says "Total do valor Ganho". Only the identifier is out of step. I'll rename it to totalGanho, which matches the heading and the comment. I'll leave the two source balances alone, since their names are already accurate.

This is purely a rename inside one method. It covers the declaration, the two comparisons and the concatenation in the WriteLine call, so the output text and the branching on greater than 0 versus less than or equal to 0 stay the same. The name is local, so nothing elsewhere should refer to it, though a quick search wouldn't hurt. A test should confirm that a positive sum still prints the total followed by " kz", and that a zero sum still prints "O Sr. ainda não ganhou !".